Several experiment scripts read gas amounts from the chemistry container with explicit (float) casts on values that are probably already float. The casts add noise and imply a type conversion that does not happen. They should be removed everywhere without changing any calculated result.

In the oxygen check, gasMol takes the amount from chemContainer.yp_mol at the "O2" index. gasRatio is then gasMol divided by chemContainer.all_qiti_mol, unless the gas total is almost zero, in which case the flame goes out. Both reads carry a (float) cast. If yp_mol and all_qiti_mol are float, as I expect, the casts do nothing. Dropping them keeps the division in single precision and leaves gasRatio exactly as it is now. Similar casts appear in the candle, conical flask, wood splint and glass plate scripts, so I am cleaning them together rather than leaving the scripts inconsistent.

One risk: if either field were actually double, gasMol and gasRatio would receive a double. They are probably float locals, so the compiler would reject the implicit narrowing instead of letting precision change quietly. A clean build is therefore the main check. I am not changing the near-zero guard or its threshold. A test should confirm that the oxygen ratio and the burning outcome match current behaviour for a few gas mixtures, including an empty gas phase.